Printer status polling over SNMP misreports problems. The detected error state is decoded wrong, so flags like paper jam or low toner show up as the wrong condition or not at all. Blank entries in an OID list end up as empty request values. Asking for a cover-state refresh does nothing. The status display should show the printer's real error flags, and a cover refresh should actually query the printer, so operators can trust what they see.

Right now the response handler reads the third value, the detected error state, with ToInteger and casts the result straight to SNMP_PrinterDetectedErrorState. That value is an OCTET STRING bit field, though. Bit n counts from the high bit of the first octet, so reading the bytes as a big-endian integer reverses the bit order of the whole field. That is why the flags come out wrong. I'll walk the raw bytes from packet.Values[2].Value.Value and set 1<<n for each set bit. I'll cap it at four octets so the result fits an int. Any extra octets are ignored, and an empty string gives zero flags. I'm not going to try to fix this with a byte-reversal trick on the integer, because that would still get the bit order within each octet wrong. The ordering note in the handler comment should mention this bit layout. A test should check that 0x80 maps to flag 1, 0x01 maps to flag 1<<7, and 0x00 0x80 maps to 1<<8.

When an OID string list is parsed, any token whose parsed OID has a zero-length Value is added as an empty SNMPValue. So blank or stray tokens, probably from trailing separators, pollute the request. I'll skip those and keep the existing catch for tokens that don't parse. RefreshCoverStates is currently an empty method. It needs to clear slRequestedOIDs, reset boCoverFinished, and send a GetRequest for liCoverStateOIDs with request id 61. Someone still needs to check that the response path recognises id 61 and fills the cover states.